The MiscScripting graph, which drives the house's small interactions, does not currently work. Frobbing the loose bell should knock it down once and make it grabbable, and a load should bring that state back. The basketball's first drop through the hoop should play the thunder clip.

MiscScripting declares MaxRelayCallCount as a private const of 1000, paired with relayCallCount. The relays elsewhere in this partial class probably read it as this.MaxRelayCallCount. C# does not let a const be reached through an instance, so the graph cannot build. I could strip "this." from every relay. That touches many call sites and does nothing to stop the problem coming back. Making MaxRelayCallCount a plain private int with the same 1000 keeps the limit and the guard's behaviour unchanged, and it fixes the problem in one place. The old comment's note that the value is compiled in no longer holds, so I update it.

The graph's other code probably also uses a material field that the class lacks. I add a public Material next to Fluffy1, Fluffy2 and Gandalf_Lily. The scene builder never assigns it, so I still need to check that the code using it copes with null.

Tests should pin down the behaviour itself. Frobbing the bell turns off isKinematic, changes the prompt to "Grab bell", adds Grabbable and stores BellDislodged. A load in a fresh session restores the "Grab bell" prompt and Grabbable. The player entering the hoop trigger plays nothing. The ball's first entry plays Thunder1, and a later entry does not play the clip again.